In runProgram, the startup wiring declares a separate IComPort variable only to alias the DebugComPort that is also passed to the Controller. This redundant indirection makes it less obvious that one port object serves both roles. Simplify the wiring without changing behavior.

Right now runProgram declares a local `IComPort comPort` up front. Later it assigns the freshly built DebugComPort to it and passes `comPort` to the Requester constructor. The same `port` object is also handed straight to the Controller. The comment already says one port object serves as the Requester's IComPort and is given to the Controller too. The extra local adds nothing: it is the same reference seen through the interface, and DebugComPort presumably implements IComPort, since the assignment compiles.

So I drop the variable and pass `port` to `new Requester(...)` directly. The implicit conversion to IComPort happens at the call, so the Requester still gets an IComPort and the Controller still gets the same instance. Keeping an explicitly typed interface local would only help if something later needed it, and nothing does. Behavior is unchanged. Construction order stays the same, and the culture handling above is untouched. There is nothing new to test beyond checking that startup still wires a single shared port.